On the server, seat-event reporting for online matches can throw a NullReferenceException when a seat in the participant roster has no participant entry. This happens both in the loop that reports human seats and in the path that reports a seat being left. An empty roster slot should be skipped quietly, so that reporting for the other seats still happens.

Both places fetch a participant with participantRoster.Get(slot) and read entry.ParticipantType right away. The bounds checks in the seat-left path (slot against ActorCount and participantRoster.Count) make sure the index is valid. They say nothing about whether the slot holds an entry. Get can probably return null for a seat that was never filled or has been cleared. In that case the ParticipantType read throws. In the loop this aborts reporting for every later slot, not only the empty one.

The smallest correct fix is to treat a null entry as "not a human" at each call site. The loop then continues, and the seat-left path returns early. This is the same result a non-human participant already gets. I am not changing Get to return a sentinel, because other callers may rely on its current contract, and I have not checked them. Other uses of participantRoster.Get in this class still need a look for the same pattern. A test should build a roster with a null slot among human slots and check two things: the human seats are still reported, and the seat-left call for the null slot does nothing and does not throw.